The shared button control in CommonControls is named ObroRel. The name is unclear and does not follow the Tortazo naming that its sibling controls use (TortazoHeader, TortazoPanel, TortazoLabel). Anyone reading a form has no way to tell from the name that it is just a button. The control should get a clear name in line with the rest of the family. Every form and builder that uses it should keep working unchanged.

ObroRel is a SimpleButton subclass with an empty constructor and no members of its own, so all of its behaviour comes from SimpleButton. It is used across many dialogs: the licence dialog here (BtnOk, BtnDataLoad, BtnCheck), FWhatsNew, FZestawienieBase, FDzialy, the Kontrahenci forms, the DialogsCommon message box, and the PolaDodatkowe control builder, which creates help and edit buttons at runtime. I could leave the class and add an alias, or subclass it under a new name. Either way both names would stay in circulation, so I'd rather rename the class outright to TortazoButton and update every declaration and construction site in one go. Because it is a plain rename of a type with no logic, behaviour should not change.

In this form only the three field types and their `new` calls change. Property setup, event wiring and layout code stay as they are. Field names like obroRel1 in other forms can keep their names for now; renaming them is cosmetic and would only add noise. Designer resource files probably key on field names rather than type names, but I still need to check any .resx or serialized designer data that mentions ObroRel. Some call sites use the fully qualified CommonControls.ObroRel, so I need a full-text search to catch those too. The test is simply that the solution builds with no remaining ObroRel references, and that these dialogs still open with working buttons.